The dungeon generator trusts the pathfinder's return value as if it meant a route was found. It doesn't. When perimeter cells wall the two points apart, Tunnel still carves and CheckSolutionPath still reports a solution. SetSpawnAndExit loops forever when no 1x1 prop marker exists, and fails when there are no markers at all. Generation should fail cleanly in these cases so a retry can happen. Nothing should be carved when no path exists, and the tests should pin this behaviour down.

Tunnel and CheckSolutionPath both test only the return of pathBuilder.RunAStar(query) before they add start and end to query.Path and use it. RunAStar's return evidently means the search ran to completion, not that it reached the goal. The perimeter-wall case proves it: RunAStar returns true there and query.IsSuccess() is false. So Tunnel can carve start and end even when no path exists, and CheckSolutionPath can count a length for a missing route. The fix is to also require query.IsSuccess(). I could change RunAStar's meaning instead, but that would change every other caller, so I'll guard at these two call sites. I still need to check for any other callers that make the same assumption.

In SetSpawnAndExit, the do/while draws RandomExt.Choice(PropPositions) until it gets a 1x1 marker. If no such marker exists, it never stops. If the list is empty, Choice probably throws. Checking PropPositions.Exists for a 1x1 marker first and returning false keeps the retry loop. With the guard in place it always ends, and it reuses the failure path callers already handle.

The existing generator test should now assert that RunAStar returns true while IsSuccess is false. After calling Tunnel through reflection, the start cell must still be Rock. A new test should cover SetSpawnAndExit, which returns false with no markers and also with only a 2x1 marker. It should also cover CheckSolutionPath between two rooms split by a rock column: false at first, then true once one cell becomes Corridor, with the out length at 6. Calling these private methods needs a reflection helper, Play.Call, that leaves out values in the args array.